The HRV outputs come out wrong in two ways. When the hrv_tp channel is absent or runs at the main frequency, they are still rescaled by the sleep-stage ratio. Also, the RR wavelet transform always starts at sample zero and ignores the current processing position. HRV results should be unscaled in those cases and should follow the window being processed.

Right now k2, the scale factor for HRV outputs, starts out equal to k1. k1 is the sleep_stage frequency divided by ch_main_freq. So when hrv_tp is missing, or has the same frequency as the main channel, the HRV results still pick up the sleep-stage ratio, and the comment says that on purpose. That ties two unrelated outputs together. The fix is for k2 to default to 1 and be recomputed only inside the existing branch, which requires hrv_tp and channel_hr to be present and hrv_tp's frequency to differ from ch_main_freq. I'll update the comment to match.

The second problem is the call to DTMainMath.MakeCWT1 on rrchannel, which passes 0 as the start. It should pass pos, so the transform covers the current position. The length stays ch2_size, which is rr_array.Length. I still need to check that pos plus that length stays inside rrchannel, because an overrun could end up as a non-positive cwt_k and silently fall back to the per-window FFT. Tests should pin down a k2 of 1 when hrv_tp is absent or at the same frequency, and a CWT that is offset by a nonzero pos.